Tidy up the code in the IsamModels record and file classes. Several spots hold values in temporary locals that are used once and then dropped, along with an empty constructor and a stray double semicolon. This clutter makes the code harder to read. The goal is leaner code with behaviour left exactly as it is.

In the accessor-dictionary builder, the foreach loop copies item.Value into a RecordInfoTag local named tag. The loop uses tag only to read Length, which then goes into RecAccessor's Length. The read path builds a Record called FileRec from rr.RowID, rr.DataByte and GenAccessorDict(), and then assigns it to Fields. I can read item.Value.Length directly and assign the object initializer straight to Fields. The comment says Fields is replaced only after a successful read. That still holds, because in C# an object initializer runs in full before the assignment happens, so if GenAccessorDict throws, the previous Fields stays in place. Other files get the same treatment: a few single-use locals, an empty IVIEW2_Parent constructor and a doubled semicolon.

Removing the empty parameterless constructor is harmless. The compiler supplies an identical public default constructor when the class declares no constructors. I inline the values rather than rename or restructure anything, because the goal is no change in behaviour. Existing tests should pass untouched. A useful test to keep would check that a failed read leaves Fields unchanged, and that accessor Index values accumulate from the tag lengths.